During data conversion, old certificate reminder type codes come through under the names ReminderOne, ReminderTwo, Inspection and Follow. The reminder types are now CertificateRenewal, Service, Maintenance and Call. Converted records should carry the new types so the imported data matches the current model.

The conversion lambda reads the legacy value with System.Convert.ToInt32. It folds codes 1–4 and 5–8 onto four reminder types, and any other value goes to the first type. Right now those types are ReminderOne, ReminderTwo, Inspection and Follow. The eCertificateReminderType enum is probably being reworked at the same time to CertificateRenewal, Service, Maintenance and Call. If so, this mapping would stop compiling or would target the wrong meanings. I keep the same position-by-position folding: 1/5 becomes CertificateRenewal, 2/6 Service, 3/7 Maintenance, 4/8 Call, and the default becomes CertificateRenewal. I also update the comment example so it says 6 becomes Service.

I am not adding new codes or changing how unknown values are handled, so the fallback stays on the first type. Anywhere else that references the old enum members still needs a look. That probably includes UI labels and stored-value serialization. A test should feed in 1 through 8 plus an out-of-range value like 0 or 9 and check that each lands on the expected new type.